The About dialog keeps a private list field holding the device rows. That list is used only once, to fill the connected-devices grid, and nothing else reads it. This leaves redundant state and an unused collections import. The class should be tidied without changing what the dialog shows or how a device is selected.

In the frmAbout constructor I build a list of bldata rows from sdk.GetAttachedBusylightDeviceList(). Each row's ProductID is taken from the registry names when the UniqueID has an entry there. The list is stored in the readonly devices field and then assigned to dgvDevices.DataSource. I should still check the rest of the class, but selection looks like it goes through SelectedDevice, which reads CurrentRow.DataBoundItem rather than the field. If so, the field is just a second reference to the grid's data. I'll assign the projected list straight to DataSource and drop the field along with the System.Collections.Generic using that only served its List type.

I keep the ToList call. Binding a bare enumerable to a DataGridView doesn't produce rows, so the concrete list is needed. The null-coalescing on UniqueID stays as it is. What I want a test to confirm is that the grid still shows one row per attached device with the same columns, and that the selected row still resolves to the right bldata.